The TLS handshake code relies on a shared helper whose lookups and constants have one- or two-letter names such as a, q, l, Z, ol and oo. At every call site a reader has to work out whether a call turns a group name into a code, turns a code into a name, or pulls out a downgrade marker or the retry-request random. That makes group selection, signature-scheme filtering and downgrade checks hard to review. The members should have names that say what they return, with handshake behaviour left exactly as it is, wherever the helper is used.

In this handshake file every use of HostNameMatcher goes through short names. When matching configured groups and configured cipher names against the client's SupportedGroups, it calls HostNameMatcher.a on a name string and compares the int result with ClientGroup. For signature algorithms it calls q on an int and, according to the nearby comment, gets the bare number back when there is no name. The code skips those entries by comparing against the number formatted as a string. The group chosen for ReportSslStatus is formatted with l. When SelectedId is 771 or 770, Z and ol supply the downgrade marker bytes. The retry request writes oo right after the 771 version.

Nothing here is broken at runtime. The problem is that the names hide the meaning. In this file, a and l look like unrelated helpers even though they are inverses of each other (name to code, code to name). Z and ol give no hint of which TLS version they stand for. oo gives no hint that it is the fixed random value that marks a retry request. I want each name to state its role: GroupCode and GroupName for the two group lookups, and SchemeName for the scheme-to-text lookup. DowngradeToTls12 and DowngradeToTls11 should mark the two markers, which lines up with the 771 and 770 checks. HelloRetryRequestRandom is for the retry marker.

I am renaming the members outright instead of adding descriptive wrappers that forward to the old ones. Wrappers would leave two names for the same thing, and new code could go on using the short ones. With a direct rename the compiler catches every call site I miss. Because it is a pure rename, no logic moves. The signature loop's check that SchemeName's result is not equal to the number plus an empty string still depends on the unknown-scheme fallback behaving as before. So I keep the method bodies as they are. I change only call sites in this file, and the comment above that loop still mentions q by its old name, so it probably needs a separate look.

The helper is used well beyond this file, so every caller has to move at the same time or the build breaks. The server-hello parsing checks the server random against the retry marker, validates groups against a hard-coded list, and raises the "tls 1.2 downgrade attack detected." and "tls 1.1 downgrade attack detected." messages. CertificateVerify handling and key-exchange parsing use the scheme and group names. The connection summary builds the "Local Signature scheme" and "Remote Signature scheme" text. A group-validation loop elsewhere uses GroupCode. The certificate-verification path also uses a few other opaque members. One is v, which maps a scheme to a hash name and becomes SchemeHash. iie, the result code compared for "OCSP/CRL check OK.", becomes ChainOk. K, which joins C, iim and the input before hashing, becomes Concat. The revocation-check query on bvo changes from U() to Checks(). Other files may call these too, and they need a search.

One point needs care: the markers are byte arrays taken by reference. Renaming the field does not change their contents, and the right-aligned copy into iim stays as it is. The detection side in the other file has to point at the same renamed fields so that sender and checker agree.

For tests, the main guarantee is that the project compiles with no leftover references. Beyond that, I want to pin down behaviour. A TLS 1.3 server negotiating down to 771 or 770 should write the expected marker bytes into its random. A client seeing those bytes should raise the matching downgrade message. A retry request should carry HelloRetryRequestRandom, and a second retry should still be refused. Signature schemes with no name should still be skipped, and "Selected Group:" status lines should show the same text as before.